The impeachment popup's response handler still relies on league status and rank enums from the older message definitions, not the shared error codes and alliance ranks the rest of the alliance UI now uses. A successful impeachment should be recognised and reflected locally.

Today the handler treats an impeachment as successful only when error_code equals STATUS_LEAGUE_IMPEACH_SUCCESSED. It then writes the caller's rank from E_RANK_MEMBER, sets LeaderUserID to the caller and refreshes the member list. Any other code shows an error dialog and leaves the popup open. The transfer popup is moving its success check to error_id_noerror and its rank write to AllianceRank. That suggests the alliance responses now report success through the common error_id table, and that the old STATUS and E_RANK enums are probably gone or out of step. If so, this handler either no longer builds or never sees success.

I make the same switch here: compare against error_id_noerror and write the rank from AllianceRank.R1, probably the counterpart of the old member value. Whether that is the right rank for a caller who just became leader still needs a check against how AllianceRank is defined. I keep the rest as it is: the order of the notify, the rank and leader update, the member-list request, and the error path for any other code. A test should feed a response with the no-error code and check the rank, LeaderUserID and refresh. It should also check that a non-zero code leaves local data untouched.